Two bugs in the material list editor. First, if I edit a piece's length twice and the second edit changes nothing (for example, rounding a length that is already even), closing the editor no longer asks whether to drop my edits. The earlier edit is silently treated as unchanged. Second, adding angle cuts to several selected pieces skips pieces that lack cuts whenever an earlier piece in the selection already has them. Edits should always be remembered until saved or cancelled, and every selected piece without angle cuts should get them. Newly added, unsaved rows should also stay marked as new when edited.

The length-edit path ends by setting materialListHasChanged to foundChange. The comment there already admits the problem: this assigns rather than ORs. So a later edit that finds nothing to change clears a flag that earlier edits, and the mark and label helpers just above it, had set to true. A first edit rounds 9' up to 10'. A second rounding is then a no-op, and the close logic sees a clean list and skips the "Cancel Changes" prompt. I want the flag to only ever accumulate here, so it should become the OR of its current value and foundChange. The method's return value stays foundChange, because callers probably want to know about this edit alone.

The angle-cut loops have a different fault. foundFrontEndCut and foundBackEndCut are cleared when a product's existing cut is found. They are not reset at the top of each product in the loop. Once product A has a front cut, the flag stays false for B, so B is probably treated as already having one and gets nothing. Resetting both flags to true at the start of each product iteration, in both the add and the update loops, makes the check per product. I prefer this to moving the declarations, because it leaves the surrounding structure alone.

While I am here, several places set EntityAction to Update unconditionally: the plot-label assignment, the auto-rounding relabel, and the cut-operation updates. If the product or cut was just inserted and not yet saved, that downgrades Insert to Update. Saving would then probably try to update a row that doesn't exist. I'll use the same guard the length path already uses, which keeps Insert and otherwise sets Update, so every site behaves consistently. Other unconditional Update assignments elsewhere still need a look.

For tests, one should add a 9' piece and apply the round-to-even length option twice, then check the row reads 10' with quantity 1. Closing with Cancel must keep the view open and show "Cancel Changes". Another should add pieces A and B, add front angle cuts to A alone, then to A and B together. Selecting B should then show exactly one "Front Cuts" operation.